The managed SerialPort wrapper in ZalraRo.Ports calls into native helpers and types whose names say nothing: bxa, bxe, bxf, bxg, std.aj, and a destructor and finalizer body called bxs and bxt. Anyone reading Open, WriteLine, ReadLine or the NewLine property has to guess which call creates the port, which converts a string and which frees memory, and a wrong guess can mean leaks or double frees. We want every native helper, the string type and the cleanup methods named for what they do. Callers must see no change in behaviour.

The class in its present state wraps a native serial.Serial* and a native string that holds the line ending. The constructor builds both through Module1.bxa and Module1.bxe. NewLine reads the string back through bxf. Its setter makes a new string, frees the old one with bxg, and then swaps the pointer. WriteLine makes a temporary native string from text plus NewLine, passes it to bxh, and frees it in a finally. ReadLine takes a native string from bxi, converts it, throws TimeoutException if it does not end with NewLine under ordinal comparison, and frees it in a finally. bxt frees the port with bxd and the string with bxg, setting each pointer to null. bxs only calls bxt. The behaviour looks correct. The problem is that the names hide it, so a review cannot tell whether every allocation is paired with the right free.

My plan is to rename and not restructure. bxa becomes newSerial, bxe newString, bxf toManagedString, bxg deleteString, bxb and bxc serialOpen and serialClose, bxd deleteSerial, bxh serialWrite, bxi serialReadline, and std.aj becomes std.basic_string. bxs and bxt become Destructor and Finalizer, keeping the comments that describe them. I could fold Destructor into Dispose. I leave that alone because Dispose(bool) still picks between the two paths, and merging them would change structure along with names. The order in the setter stays the same: it allocates first, frees second and assigns last, so a throwing allocation leaves m_newLine valid. The null checks in Finalizer also stay, so a second cleanup does nothing.

Renaming the members of Module1 and the std type affects every caller. The partial class's other file uses boa, bob, bof, bwe and bwi, and its Dispose calls bxs and bxt, so it has to move to the same naming, along with the m_newLine field type. Module1 and std have to declare the new names too. I still need to look for any other user of these symbols outside this class.

Tests should confirm that nothing changed. ReadLine should still strip the line ending, and it should still throw TimeoutException on a partial line. Setting NewLine should change both what WriteLine appends and what ReadLine expects. Disposing twice, or disposing and then finalizing, should free each native object only once.